The check that date ranges on a contract line's sales rep chain day by day gives false errors when a stored date carries a time. If the next range starts on the correct calendar day but at a time other than midnight, or the current range's final date has a time, the user gets an error. The check should compare calendar days only.

Today `CheckIfExistOverlappedDate` picks the next later range by comparing `EffectiveDateInitial.Date` values, so selection already ignores time. The final check does not. It builds the expected start as `EffectiveDateFinal.AddDays(1)` and compares it with `greaterRange.EffectiveDateInitial` exactly. So a final date of 10/05 14:00 expects a start of 11/05 14:00, and a correct 11/05 00:00 start fails. The summary comment even admits that stored values "should carry no time". I'd rather make the comparison tolerant than rely on every writer stripping the time, since selection is already date-based.

My plan is to take `.Date` of the final date before adding a day and `.Date` of the next range's start before comparing. The error message formats both dates as dd/MM/yyyy, so its text does not change, and the doc comment should now just say the comparison is by calendar day. Tests should cover a next range starting on the right day with mixed times (which must pass), one starting a day late or early (which must still throw), and the case with no later range, which still returns early.